The unlock checks in UnlockManager are hard to read. The private helper that decides whether a feature is unlocked is called Num. Its local variable is called lastNum, even though it holds the player's current level. Neither name says what it does. Anyone reading Interstitial(), Rank(), VIP() and the other wrappers has to open the helper to learn that they answer "is this feature unlocked?". This file should read clearly, as part of a wider naming cleanup. Behaviour must stay exactly the same, and the public wrapper methods keep their names.

Today the static helper Num(int id) looks up GameControl.Instance.unlockInfos[id]. It picks a level to compare against: ArchiveManager.CarCurrentMaxLv when the entry's type is 0, and Singleton<BaseSystem>.Instance.currentBaseLv for any other type. It returns true when the entry's lv is less than or equal to that level. The value sits in a local named lastNum, which suggests a previous or final number rather than the level the player has reached now. Fifteen public wrappers, from Interstitial with id 0 through Science with id 14, each call the helper with a fixed id.

The fix is a pure rename. Num becomes IsUnlocked, which says what the bool means at every call site. lastNum becomes currentLv, which matches the comments already explaining that the value is the highest car level or the current base level. I am not reworking the wrappers into an enum or a lookup table, even though the repeated one-liners invite it. That would change the public surface other code calls, and the goal here is readability without risk. The helper is private, so no callers outside this class have to change. The wrappers keep their names and ids.

The comparison has to stay exactly as it is: <= with the required level on the left, so that reaching the required level counts as unlocked. The type-0 versus other-type branch also stays untouched. This cleanup goes together with other spelling fixes across the project, such as CalculatorUtil.Addition and CurrentBaseUpgradeTime, so I need to make sure those renames compile together.

A test should pin the boundary. With lv equal to the current level, the wrapper returns true. With lv one above, it returns false. There should be one case for type 0, which reads the car level, and one for another type, which reads the base level.